The download details window is hard to read because several names don't match what they hold. The theme colour called `Blue` is actually a dark olive green. The button called `fileView` is a toggle that switches the list between segments and files. A local named `files` holds the file-chooser dialog rather than a list of files. The grid also repeats the ink colour as a literal instead of using the shared one. I'd like these renamed to say what they are, matching the main window, with no visible change in colour, layout or behaviour.

The details window keeps a small palette of static colours. The first one is named `Blue`, but its value is 62,90,44, a dark green. `Blue` is the accent: it colours the status line, the percentage label, the primary action buttons and the enabled pause and resume buttons. It is also the fallback status colour when a job is neither failed nor finished. Anyone adjusting the theme would expect `Blue` to be blue and could pick the wrong constant. `Accent` describes its role rather than a hue it doesn't have, so I'm using that name.

The second misleading name is `fileView`. It is not a view of files. It is one button whose text flips between "查看分段" and "查看文件" depending on `showFiles`, and clicking it inverts `showFiles` and calls `RefreshInfo`. It is only visible for BT jobs. I'll call it `viewToggle`. That covers both states and avoids confusion with `showFiles`, the flag it controls. Its bounds, the SizeChanged handler that keeps it 136 px from the right edge but never left of 26 px, and the BringToFront call stay exactly as they are.

In the `choose` click handler, the using variable named `files` holds a `TorrentSelectionWindow` that is shown as a dialog. Calling it `chooser` matches the button it belongs to, and the name no longer suggests a collection. The grid's DefaultCellStyle sets ForeColor with the literal 42,53,32. That is the same value as `Ink`, which the same style already uses for SelectionForeColor. Switching to `Ink` keeps the rendered colour identical and ties it to the palette. I'm leaving the other repeated literals, such as 244,240,228, alone for now because the palette has no name for them yet.

This window isn't the only place with these names. The main window has its own copy of the palette with the same `Blue`, and it uses it for the sidebar title, the default-folder label and the row badges. Its event handlers have the same problem: `Mini`, `MoveMini`, and `Hide`/`Show` methods that share names with Form members. I'm renaming those in step so the codebase uses one vocabulary. The main window is a partial class, so the field and handler declarations and every use have to change together across its files, or the build breaks. The details window declares its own private copy of the colours, so renaming it there is self-contained. Other forms probably carry the same palette and still need a look.

The main edge case is that none of this should change behaviour. Every renamed colour keeps its exact ARGB value. The toggle still starts with `showFiles` true and the text "查看分段". The conditions for enabling the buttons are untouched. I also have to check that no remaining code still refers to `Blue` or `fileView`; the compiler will catch any I miss, which is the reason for doing this as a pure rename.

For verification, the project should build cleanly, and the details window should look the same as before. Specifically, the status line should show the accent green for active jobs and the failed and finished colours otherwise. The toggle should appear only for BT jobs and switch its label on each click, and the grid text colour should be unchanged. If there are UI or snapshot tests, they should pass without updating any expected values.